The debugging context-menu methods on BezierPath and PathPoint are named Debug00 and Debug01, so every SendMessage call site needs a comment to explain what it triggers. Give them names that say what they do, so tests and the demo program read clearly without comments.

BezierPath has two private context-menu handlers, Debug00, which updates the Bezier curves, and Debug01, which logs each path point's name with its curve. PathPoint has its own Debug00, which logs its curve. So Debug00 means different things on the two components. Callers reach these only through SendMessage with a string, and the tests and the demo Program each add a trailing comment to say which action is meant. I am renaming them to DebugUpdateBezierCurves, DebugPrintPathPointOrder and DebugPrintBezierCurves, matching the ContextMenu labels. I keep the ContextMenu attributes, because the editor menu text is already readable.

Because SendMessage goes by string, the compiler will not catch a stale name. Every string call site has to change along with the method names, which means the tests and Program, and I should search for any others. The existing path test already exercises all three names, checking the update via GetPositionOnPath(0) and checking the printed order and curve output. That should be enough to catch a missed rename.